The location chooser view needs to build its whole interface in C#, with no markup file behind it. It should show a predictions list while the user types. Otherwise it should show a tab control with RECENT, FAVORITES and POI lists. Each list needs its favourite toggle, its empty-list cell and its error cell, and each must keep using the existing view-model properties and commands. This matters because the screen must still lay out, bind and respond to taps as before, and SetTabIndex must keep working right after construction.

The constructor calls InitializeComponent first, and a comment there says this must happen before SetTabIndex. SetTabIndex calls TabViewCtrl.SetPosition with false, so the tab switch is not animated. Both depend on a TabViewCtrl member and on an InitializeComponent that builds the layout. I will give the class a private TabViewCtrl field and write InitializeComponent here in code. After that runs, TabViewCtrl is assigned and SetTabIndex can rely on it.

InitializeComponent fills the view's own Resources first. It adds the header tab font values (12, Bold, "Roboto-Bold"), a ListView style based on BaseListStyle, the header and details label styles, the four cell templates, two converters, and two EmptyItemTemplateSelector instances that use AddressLink.Empty and AddressLink.Error. The grid then gets the predictions ListView, bound to Predictions and IsPredictionsBusy. On top of that sits the TabViewControl. Its IsVisible is bound to IsPredictionsVisible through NotConverter, and its SelectedTabIndex is bound to SelectedTabIndex. It then gets three tab items, whose lists bind RecentLocations, FavoriteLocations and PointsOfInterest. The first two use the location selector and the POI tab uses the POI selector.

For lookups, GetResource checks this view's dictionary first and then indexes Application.Current.Resources. A key missing from both therefore throws, which I prefer to a silent null. FindStyle walks up the parents and then the application, and returns null when it finds nothing. The cell factories call it when a cell is created, and that may be after the view has joined the tree. The favourite button's command cannot bind against the row item, because ToggleFavoriteAddressCommand lives on the view model. So its command binds to BindingContext.ToggleFavoriteAddressCommand with this view as the source, and the row item goes in as the parameter. I use a single helper to make the ItemTapped EventToCommandBehavior. The list views pass "Item", so the command gets the tapped address. The tab control's behaviour is bound to QuickLinksTappedCommand, and I leave its path unset so the event args arrive unchanged.

There are some edge cases. The casts in CreateTabItem only work because the font values go in as a double, a string and a FontAttributes, so changing the stored type of any of them breaks every tab. The application must define WhiteColor and BlackColor as Colors, the Roboto font keys as strings, NotConverter and BaseListStyle, or construction fails. The error cell resolves its resources through a small nested helper that holds this view as its parent value. That helper throws InvalidOperationException naming the key when the key cannot be found. The empty-list cell uses dynamic resources for its colour and fonts, so a theme change restyles it, while its hint grey stays fixed.

Other code has to match. TabViewControl must expose ItemSource, the Header* properties, SelectedTabIndexProperty and SetPosition. TabItem needs its header, icon and font properties, and EmptyItemTemplateSelector needs the item and template setters I use. I still need to check CurrencyConverter, MainPageStateToBooleanConverter and AddressLink.Empty and AddressLink.Error. MyRidesPage is probably being moved to code-built construction in the same way.

A test should pin down several things. Constructing the view followed by SetTabIndex must not throw. There must be exactly three tabs, in order, bound to the expected collections. The predictions list and the tab control must be mutually visible according to IsPredictionsVisible. Each cell creation must yield fresh view instances. Tapping the favourite button must invoke the view model's command with the row item. A missing resource key for the error template must raise the clear exception.